The gift logic in this class fetches the game data in every method and wraps each access in null checks. When the game data is missing, it quietly reports "no gift" or the full wait time. That hides load-order mistakes instead of exposing them, and the repeated lookups make the class harder to read. I want the gift state read directly from the loaded game data, with behaviour unchanged whenever the data exists. The timer should start without depending on the application-quit flag.

Today every entry point calls GetGiftData. That helper returns null when DataClassHandler<GameData>.data is null. Each caller then checks for null: IsGiftLeft returns false, ResetTime skips the reset, CalcLeftTimeSec falls back to Define.GIFT_TIME, and CalcGiftState returns false. A separate static IsGiftLeft(GiftData) holds the giftCount <= Define.GIFT_COUNT comparison. StartTimer also refuses to create a timer while MonoSingleton.isApplicationQuit is set.

I'll replace the helper with a private static giftData property that goes straight to DataClassHandler<GameData>.data.giftData. I'll inline the count comparison in IsGiftLeft and CalcGiftState, and drop the guards. I'd rather not keep the nullable helper and just rename it. Leaving the guards in place keeps the silent fallbacks, which are what mask a missing-data state. The cost is that calls made before the game data loads will now throw a NullReferenceException. I probably need to look at which callers can run that early. The quit check goes away too, so StartTimer only skips when m_Timer != null. Whether a timer can now be created during shutdown still needs a look.

With data present, the behaviour should be the same as before. Tests should confirm four things. IsGiftLeft matches giftCount <= Define.GIFT_COUNT at the boundary. CalcLeftTimeSec returns Define.GIFT_TIME when createTimestamp doesn't parse. CalcGiftState is false for an empty timestamp. ResetTime resets the data and calls OnTick(0).